The fastening-type enum (bolted, welded, unconnected) is reached through a resources class, which is an odd home for it. It should move with the other connection enums into the root namespace, and the seat angle connector should compare plate types against it directly.

Today the seat angle connector checks `SeatAngleBeam.PlateType` and `SeatAngleSupport.PlateType` against `ConnectionElementsResources.ConnectionTypes.Bolted` and `.Welded`. Those checks drive `IsSeatAngleBeamBolted`, `IsSeatAngleSupportBolted`, and the early return that skips drawing bolts in the lateral view when the support is welded. The enum is nested inside a resources class, while joint types, weld drawing types, hole types and the like are being gathered as top-level enums under `SteelFrameConnectionElements`. That makes `ConnectionTypes` stand out as the one that needs a class prefix.

Once `ConnectionTypes` is declared at namespace level with the same members in the same order, this file is inside `SteelFrameConnectionElements.Connector`, so the bare name should resolve without a new using. I keep the comparisons exactly as they are, so behaviour does not change. Every other user of the nested form still needs a look, as does any serialized plate type that relies on the enum values. A test should pin down that a welded support still draws no lateral bolts, and that bolted beam and support angles are still reported as bolted.